The download controller cannot be started. A native host can pause, resume and cancel it, but it has no way to launch a download from a parameter XML file or read its progress. It needs a start call and a status query so it can actually drive downloads.

Right now CCtrl_Main builds its stop, pause and resume ManualResetEvents and an error detail, and exposes cancel, pause and resume. Nothing creates the worker or starts a thread, so those controls act on nothing. CProcThread already has component initialization and status setting. I give it a constructor that takes the three shared events, and I build it once in the CCtrl_Main constructor so it owns the same handles. Start then stores the XML file name, resets all three events and m_bPause, calls SetXMLFile so the status leaves idle before the thread runs, and starts a new Thread on Run. It returns 0.

GetStatus is unsafe and just forwards the StatusMsg pointer to the worker. The caller frees the ANSI strings, and pMsgStr and pMsgDesc share one block, so it is freed once. I keep all the thread logic inside CProcThread and leave the controller a thin shell.

Tests should pin down several things. A fresh controller reports idle. A bad MD5 stops the run with error 219 before any output directory exists. A missing XML file gives 218. A full run ends at 0x07 with 100 % and copies identical to the source. Pause, resume and cancel should also be checked against the running thread.